In the concepts grid, a concept with several transfer taxes but no withholdings loses its extra transfer taxes: only the first appears, and the continuation rows for the rest never print. Every transfer and withholding should be shown, whatever the other tax list holds.

Right now, after the transfer loop, I reset `i` to 0 and force `printOnDataGrid` to false before walking `concepto.LRetenciones`. The sub-row guard then needs `printOnDataGrid`, `i > 0` and a non-empty `subPartida`. So whether the queued sub-rows print depends entirely on the withholding loop. With no withholdings, `i` stays 0 and the flag stays false, and the second transfer (for example the IEPS line) is dropped even though it sits in `subPartida`. Two transfers with a single withholding probably fail the same way.

The fix is to keep the transfer loop's flag in its own local instead of clearing it, and print sub-rows when either loop's flag is set. I drop `i > 0`, because `subPartida.Count > 0` is the real test that there is something to print. Tests should cover a concept with two transfers and no withholding, and one with two transfers and one withholding. Both should render their continuation rows with the correct blank columns. The fixture and the row-count assertions need to grow to match.